Tapping "Yes" on the storage-permission prompt in the grievance, vigilance and pages screens should open the application manager. Today the shared settings interfaces use a method name that probably doesn't match the platform implementation, so this step fails. The names need to line up so users can grant storage access.

When storage permission is missing, each screen asks "Do you want to Open Application Manager". On Yes, it calls openApplicationManager through DependencyService.Get<ISettingsService>(). Each of the three namespaces declares its own nested ISettingsService with that method. The platform-side implementation probably spells the method openApplicatiopManager. If so, the shared declaration and the native class disagree, and the settings screen is never reached. That needs a quick check before I commit. I'm matching the existing platform spelling rather than correcting it, because the reason for that odd name is unclear and renaming it on the native side could affect more than these screens.

All three interface declarations must change together. So must every call site: two in each file, under both the rationale branch and the denied-result branch. A stale reference anywhere would break the build. A test should confirm that choosing Yes in both branches reaches the platform method.